In the Host helper, the test for "is this button visible and clickable" is written out twice. The click command has its own copy, and the joker line of the state description has another. Both find a Button whose GameObject name matches and whose interactable flag is set. Because the two copies are separate, they can drift apart, and then a joker reported as "on" might not be clickable by name, or the reverse. The rule should be defined once so that clicking and reporting always agree. Behaviour should stay the same.

Right now `click` looks through `Object.FindObjectsOfType<Button>()` for the first button whose `gameObject.name` equals the requested name and whose `interactable` is true. If it finds one, it enables button clicking on the `GameScript` and goes on from there. The state summary builds its jokers line for "lightning", "extraTime" and "x2" with the same predicate, but it calls `Any` on the collection inline, next to the other queries for texts, panels, fruit and birds. These two places mean the same thing, yet nothing connects them, so changing one (for example to also require the button to be active in the hierarchy) would quietly leave the other behind.

I'll add one small static helper that returns the matching shown-and-interactable button, or null. `click` will use it directly, and the jokers line will check it against null. Returning the Button rather than a bool is better because `click` needs the instance, and a bool version would force `click` to run its own search again. The helper sits next to `isActive`, which already covers the similar "is this panel showing" question. A short comment should state that it returns null when nothing matches.

This is a pure refactor. `FirstOrDefault` with a null check behaves the same as `Any` here, so duplicate names and no-match cases come out as before. I'll check whether other call sites in the project use the same inline predicate. A test should confirm that a joker reported "on" is exactly one `click` acts on, and that a non-interactable joker reads "off" and is not clicked.